Several identifiers across the game scripts and tests are misspelled, such as IsWorldComplited, wasComleted, isPlaing, isFaiding, ClampLocalPosotion and MoveInertion. This makes the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The level test asks PlayerProfile.IsWorldComplited whether world 0 counts as complete once 69 stars are earned, and again after profile.Load(). The same misspelled name is also called from MainMenuManager, CameraController and the isCurrentWorldCompleted property. Since this is a plain rename of a static method, the compiler flags every call site I miss, including this test. I will also fix similar misspellings in other files. Any name reached through strings, reflection or Unity serialization probably needs a separate look, because the compiler will not catch those.

The test's logic stays the same. It should still check that world 0 reports completed both before and after Load, and that world 1 is not yet available. It only has to call the corrected name. Passing unchanged is the evidence that the rename altered nothing else.